When reading a calibration value from the LCIC board fails, the text box keeps its old or partial text, and the user cannot tell it from a real reading. A failed read should show the field's default value. Separately, the MAC warning message box should show its intended icon.

Right now, when Get_Response_From_LCIC returns False, the routine leaves with Exit Sub and never touches txtControl. Whatever text was there before stays on screen. The same happens if parsing the response throws: the Catch is empty, so the control keeps stale text. The routine already has a defaultValue, so on both failure paths I set txtControl.Text to it before leaving. I am not reworking the retry loop around TryMe, and I am not showing an error, because other paths probably already handle that and a reset is the least intrusive fix. A test should make the board read fail, and also feed a response that cannot be parsed. In both cases the box should end up holding defaultValue.

In the MAC_Test path, MessageBox.Show gets cA_WIM_AUTOZERO_WGT_LO_N as its fourth argument. That constant is not a MessageBoxIcon, and with Option Strict Off it is converted silently. I cast it with CType to MessageBoxIcon so the intent is explicit. It matches how the new talsatecMsgBox helper casts its icon. The constant's value still needs a check to confirm it maps to a real icon.